When a server has no map loaded and the user answers Yes to load a campaign, the admin window freezes for up to about 100 seconds while it waits for the map. It should stay responsive during that wait and resume refreshing on its own afterwards. Separately, every ping-graph redraw leaks GDI objects (pen, graphics, old image), which builds up over long sessions.

Right now, after sending "admin setCampaign campaign_northamerica", the settings refresh loops up to ten times on the UI thread. Each pass sleeps 10 s and then sends "echo QWPA Test", stopping early once the reply contains it. After that it calls refreshSettings() again recursively. The whole message pump is stuck that entire time. I'll move the polling loop into a BackgroundWorker's DoWork. In RunWorkerCompleted, which runs back on the UI thread, I'll restart timerRefreshSettings instead of recursing. That way the next refresh goes through the normal timer path. The method still returns right after starting the worker. One thing to check is that SendCommand can be called from a worker thread, and probably that the timer is in fact stopped before this branch runs. The test should pin three things: the setCampaign goes out, the UI thread answers straight away with no echo sent yet, and the connection comes back within the wait.

The ping graph has its own leak. PingPen is created per segment and never disposed, the Graphics g is never disposed, and each new imgPing replaces the label's old Image without freeing it. I'll dispose the pen after each DrawLine and the graphics after drawing. I'll also keep the old image, assign the new one, and then dispose the old one if it isn't null. It has to be disposed after the swap so the label never holds a disposed image.